The preview pane cannot show files whose preview handler only accepts initialisation from a shell item; those handlers get no usable input and the pane stays empty. The host should also support item-initialised handlers, so these file types preview like the others.

The host already declares an interface whose Initialize method takes an IShellItem and a uint grfMode, which is the shape of IInitializeWithItem. What is still missing is a COM declaration of IShellItem itself, with the right GUID, that the host can pass to such a handler. I only hand the item on and never call it, so a bare IUnknown-derived marker is tempting. I still declare BindToHandler, GetParent, GetDisplayName, GetAttributes and Compare in vtable order, so the type matches the real interface if anyone calls through it later. Typing the parameter as a raw nint would avoid the declaration, but it would lose the marshalling the interop layer does for typed interfaces.

Elsewhere, the host probably has to create the shell item from the file path, and the initialisation path has to try item initialisation when the handler supports it. The item's reference also has to be released when the host unloads the handler. That initialisation order and the cleanup still need a look. A test should pin down that a file type whose handler supports only item initialisation renders a preview, and that handlers initialised from a stream or file behave as before.